The alarm tag editor has two problems. In its filtered text box, Home, End and Tab are refused, and Ctrl shortcuts work only with the left Ctrl key. Saving a tag for a PCCIV or FSC controller with a Modbus address that is not a whole number causes a crash instead of a clear message. Also, if an existing tag is given an address that is already taken, the save is refused, but the tag's original coil reservation is lost and its stored address is overwritten. A failed save should leave everything as it was.

The key handler Text1_PreviewKeyDown blocks any key for which GetCharFromKey returns a space. Keys that produce no character come back as a space, so Home and End are rejected, and Tab probably is too. The exemption for shortcuts tests only Keyboard.IsKeyDown(Key.LeftCtrl), so Right Ctrl combinations such as copy and paste are blocked. I want to add Tab, Home and End to the list of allowed keys. I also want to replace the left-Ctrl test with a check of Keyboard.Modifiers against ModifierKeys.Control, so either Ctrl key lets a combination through. The summary comment currently says Home and End are refused, so I need to rewrite it to match the new behaviour.

In the save routine, the PCCIV and FSC branches call Convert.ToInt16 on txtManualModbusAddress.Text several times. Empty text, letters or a value outside the Int16 range throw an exception there, and nothing catches it. I would rather reject the input at the start than wrap each call. For those two controllers I will run Int16.TryParse first. If it fails, I show a "Modbus address must be a whole number" message box and return before anything changes. Because the return comes before any usedCoils edits, the failure path has no state to undo. TryParse also catches overflow, which Convert would otherwise throw. Negative numbers still parse, and I am not changing how they are handled here.

The conflict path has a subtler bug. Each branch first frees the tag's current coil when usedCoils maps sourceAddress to this same sinkBlocktoTag. This lets an unchanged address pass the availability check. If the requested address is taken by another block, the branch shows the "already in use" message and sets check to false, but never restores the freed coil. The tag still points at that address, yet the address looks free, so another block could claim it. Then, without any condition, sourceAddress is overwritten with the rejected text. I will track whether a coil was freed. On conflict I will put the entry back, using the old sourceAddress and sinkBlocktoTag. The sourceAddress assignment will happen only when check stays true.

Putting the entry back with Add cannot hit a duplicate key. A conflict means the requested address differs from the freed one, because the freed one is now free. The old key therefore stays absent until I restore it. Restoring must use the old sourceAddress, so the conditional assignment has to come after both controller branches, and it does. One flag covers both branches, which is fine because only one controller type applies in a given call.

What check = false leads to further down still needs a look. It probably keeps the dialog open for correction, and the code after it should not rely on sourceAddress having been updated. Other controller types skip the TryParse guard and the coil handling. For them, sourceAddress is still assigned from the text box as long as check stays true.

Tests should cover the following. Non-numeric, empty and out-of-range addresses show the message without an exception and leave usedCoils untouched. Reopening a tag with its own address still saves. Changing to an occupied address leaves the original coil mapped to the same block and sourceAddress unchanged. Changing to a free address moves the reservation. In the text box, Home, End and Tab pass, and Right Ctrl plus a letter passes while a plain space is still blocked.